The base64 image entries kept in the image registry are referred to through a short alias, zMrZ, that tells a reader nothing. The alias should go away, and every place that walks or adds these entries should use the real class name, Base64ImageEntry. This makes the image-dumping code easier to follow, and behaviour must not change.

Right now a global using maps zMrZ to Base64ImageEntry. ImageRegistry stores its xdIcQ list as OZList<zMrZ>, and AddBase64 builds entries through the alias. The consumers do the same when they read entries back. In zLrZ that means the loop that matches xwJcQ against nID to fetch xuJcQ, and the spot that takes xdIcQ.last() when the list is not empty. zNrZ's tail writer and zOrZ's BINITEM writer also read through the alias. The alias adds nothing but opacity.

I'll drop the global using and spell out Base64ImageEntry everywhere. Keeping the alias next to the real name would only leave two names for one type. This is purely a type rename, so the lookup, the empty-list guard before last(), and the fields are all unchanged. Once the alias line is gone, the compiler will flag any reference I miss, so a clean build is the main check. Further files change too, and I still need to look at any remaining zMrZ uses there. A test could confirm that an image added with AddBase64 is still found by its ID and written out the same way.